The TapTip state code still refers to the old parameter names (MEAS_END_LAMP_SIGNAL_DURATION, MEAS_END_HORN_SIGNAL_DURATION) and the old all-caps OnOffState members (ON, OFF, UNCHANGED). The shared enums and parameter names in the General service have been renamed, so the TapTip states need to follow them and build again.

In this state's OnEnter, I read the lamp signal duration with GetParameterValue<int> using ParameterName.MEAS_END_LAMP_SIGNAL_DURATION. I widen it to a double and pass it as the duration to ApplicationErrorOccured, together with OnOffState.ON twice and the send callbacks. The comment already explains that lDurationOfHornSignal actually holds the lamp duration. The shared names now appear to be DurationOfRedLampInSeconds, HornTime, and OnOffState.On/Off/UnChanged. I switch to these names one for one. I keep the local variable name and comment as they are, and I don't change any values or arguments.

The other TapTip states need the same mapping. The error states, the end-signal state and the delayed red-lamp/horn timers all read these parameters, and the mapping has to stay exact: lamp goes to DurationOfRedLampInSeconds and horn goes to HornTime, so the two are never swapped. The DDL states are getting similar renames as well. A test should check that each state reads the parameter it intends to and still sends the same lamp and horn states it sent before.